A critter can run its death handling more than once: the dead-check before calling Death never becomes true, so extra hits at zero or below repeat it. Death should happen exactly once per life, and a critter set up again through initHealth should be able to die again.

The damage path in CritterHealth updates the slider, plays the hit sound, and calls Death when currentHealth is at or below zero and isDead is false. Nothing in this class ever sets isDead, so the guard always passes. Every hit that lands on an already-dead critter runs Death again, and the comment even says so. The fix is to set isDead at the top of Death, before it clamps the slider to zero. That way anything Death sets off cannot lead back into a second Death. Checking health alone is not enough, because health keeps dropping below zero and would trip the condition on every hit.

Since the flag now sticks, initHealth has to clear it along with resetting startingHealth and currentHealth. Otherwise a critter reused after dying could never die again. A test should deal lethal damage twice and check that Death's effects happen only once. It should then call initHealth and check that a later lethal hit triggers Death again.